The transfer report email between workstation and server should carry a subject that says which action ran. That means saving, sending or receiving, and whether it covered one folder or several. Today the subject does not describe the transfer clearly. At the same time, the transfer monitoring code pulls in many unrelated areas, such as the backup plan, the SQL collaborator update, accounting exports and shared client/server metadata. The goal is for this code to depend only on what it uses, so the transfer feature stays easy to follow and change.

This file imports a wide set of namespaces. They cover the backup plan (PlanDeSecours and its enumerations and preferences), TransfertsCompta, MiseAJourSqlCollab, the CoReferentiel and base/client rules, the TransfertPosteServeur.Shared client and server metadata, Comptabilise, ExportComptabilise, Lanlavik.Data.Extensions and the TransfertsPosteServeur.Entities namespace. Transfer monitoring now goes through a dedicated shared context and a monitor interface. The email subject is decided in the transfer class from the action parameters. So this file most likely no longer touches any of those areas, and the imports are probably leftovers.

I prefer removing them to keeping them "just in case". Stale usings hide the real dependencies of the file. They also make it easy for someone to reach back into the backup plan or export code from here without noticing. I keep the transfer enumerations, parametrages and preferences, the data, IO, reflection, streaming and service model namespaces, and the Generic alias, because the file still relies on them.

The subtle risk is Lanlavik.Data.Extensions. Extension methods vanish silently from IntelliSense but fail at compile time, so I need a full build to confirm nothing here calls one. The same applies to any type that was resolved only through a removed namespace. The file must compile unchanged otherwise.

Tests for the related subject logic should pin down four cases:
- A reception with several folders gives the multiple-reception title, and with one folder the simple one.
- A backup gives the backup title.
- A send gives the multiple or simple send title depending on the folder count.
- A null action parameter falls back to the simple send title, and a null folder list counts as a single folder.